Files in the 593COM layout, used from 2020 on, adapt without errors, but the resulting seller rows lack the computation-line amounts the form expects: amount realized, total decreases, tentative basis, total increases to basis, adjusted basis, total basis, estimated gain or loss, and the alternative withholding amount. They also lack parcel number, county and property city. Forms built from these files cannot be read the same way as forms from the older layout. Each seller row should carry these amounts, worked out from its own figures in the form's order. The three property fields, which the layout does not provide, should be present but empty.

The 1023R adaptor copies each 593COM source heading into an adapter column with AdaptColumn, row by row. It cleans addresses, checks that the form has a single tax year and deletes the extra name spouses. As its final two steps it drops the source columns and renames the rest. Nothing produces a column that has no source heading. The layout never had the computation-line totals or the parcel number, county and property city, so the adapted table simply has no such columns. The form object probably expects the same set of columns whatever layout the file came from, and reading a column that is missing would fail.

I want to fill these in once, in the adaptor, and keep the form business object unaware of the layout. I'll add the eleven columns as strings and then walk the seller rows from index 1, since row 0 is the agent row. Each total follows the form's lines in order. Amount realized is sales price minus selling expenses. Total decreases is points plus depreciation plus decreases to basis. Tentative basis is purchase price minus those decreases. Increases are improvements plus other increases. Adjusted basis is tentative basis plus increases, total basis adds passive activity losses, and the estimated gain or loss is amount realized minus total basis. Working from locals, rather than rereading cells I have just written, saves a string round trip and avoids parsing my own output. The parcel, county and city columns are only added and stay empty. The agent row's new cells are not written at all.

Edge cases matter. A blank amount must count as 0, because sellers often leave points or depreciation empty. A small helper returns 0.00 for an empty string and otherwise calls decimal.Parse. That means non-numeric text in an amount cell would throw here, so that input still needs a look upstream. The alternative withholding amount only applies when the withholding calculation cell parses as a rate and that rate is not .0333. I read .0333 as the total-sales-price rate rather than a gain rate. When it applies, the amount is the gain, floored at zero with Math.Max, times the rate. Otherwise it is 0.00.

Placement is the real constraint. The new columns must not exist while CheckFormSingleTaxYear and DeleteOtherNameSpouses run, because those steps count the 593COM columns. They also have to be added before the drop and rename steps, so the call goes between the two with a comment explaining why. In the same pass, the adaptor should also copy the amount withheld, the amount that should have been withheld, exemption status and type, and trust type per seller row. It should copy the remitter entity type from row 0. The seller form should then read tax year, exemption fields, trust type and ownership percentage from its own row instead of row 0.

A test should adapt a sample 593COM file and assert that it produces no errors or warnings. It should check that a seller's parcel number comes back empty and its county as null, and that the property address, closing date and tax withheld come through. It should confirm that each seller reads its own tax year and exemption status. It should also cover a seller on the total-sales-price rate, whose alternative withholding amount should be zero.